Several identifiers in the EETXP code are misspelled, which makes the code harder to read and search. The library-version property is called CurrenVersion, with its backing field _CurrenVersion. The method that writes the result file is called WriteResulToFile. A local Match variable in the setup parsing, moverení, has an accented character in its name. These names should be spelled correctly and use plain ASCII, so the code is consistent and easier to grep. The program's behaviour must not change: the version check, the order of the file writes, and the parsing of the overeni attribute should all work exactly as they do now.

At present the library check loads each assembly from Application.StartupPath. It stores the assembly's version string in lib.CurrenVersion and compares it as an exact string against lib.RequiredVersion. On a mismatch it adds the library to LibrariesForDownload and marks the download as OLD_VERSION. WriteResulToFile is called in two places: in the output sequence before the log and SOAP files, and in the test-framework-only path just before Environment.Exit(-1). The overeni regex result is held in a variable named with an accented "í". None of these names is wrong in a way that changes behaviour. They are simply misspellings, and the non-ASCII identifier is awkward to type and can be fragile depending on the encoding of the file and the tooling around it.

The fix is a plain rename. CurrenVersion becomes CurrentVersion, in both the property and its private field _CurrentVersion, which live in the library-info class. WriteResulToFile becomes WriteResultToFile, at its definition and at both call sites. moverení becomes movereni. I'm not adding compatibility aliases, because these are all internal. WriteResultToFile is private static, and the property is probably only used within this project, though I should search the whole solution for any other reference to CurrenVersion before I finish. The Czech names such as Setup.VystupniSoubor and Setup.Overeni stay as they are. They are correctly spelled, and renaming them is outside the scope of this fix.

There is no logic change to test. What matters is that the project still compiles with no leftover references to the old names. A quick check should confirm that a mismatched library version still ends up in LibrariesForDownload, and that the result file is still written first in the output sequence.